Cover generation and cover selection for AI agents misbehave. Cover positions get created from raycast hits that the cover parser itself considers unsuitable, so agents end up with bogus spots. The probe rays are also sized wrongly on rotated or scaled cover objects, so they start in the wrong places and miss geometry. When agents pick a primary or backup position, the search often keeps the first acceptable candidate instead of the best one, and it can accept positions with no meaningful target distance. Agents should only be placed at valid cover and should choose the genuinely best free position.

Right now the cover builder fires four probe rays per box collider: left, leftForSideCovP, downForSideCovP and down. For each one, any Physics.Raycast hit within dist (5f) immediately produces a positionB parented to the cover and rotated to the hit normal. ParseHitForCover runs inside the branch, but its result's isValid is never checked before the position is committed, so a hit the parser rejects still becomes cover. I want the check in the branch condition. Computing ParseHitForCover once more is cheap next to the raycast and keeps the body as it is. Restructuring each block to parse once and bail out would also work but touches more code for the same result. One thing needs a look: whether ParseHitForCover has side effects that make calling it twice a problem.

The probe sizing is wrong too. size is computed as rotation times Vector3.Scale(cover.localScale, cover.TransformVector(collider.size)). TransformVector already applies the object's rotation and lossy scale, so the extents get scaled twice and rotated before rotation is applied again. collider.size is in local space, so scaling it by localScale alone gives the intended extents. That is exact only when the parents are unscaled, and lossyScale is the fallback if nested scaling matters. I'll check that the rays in the body still assume size comes out of the same rotated frame.

The selection loops for primary and backup positions require both pos.value <= bestValue and pos.targetDistance < bestTargetDist. That is a conjunction, not an ordering. A candidate with a strictly better value is thrown away if its distance isn't also smaller, so the outcome depends on iteration order. I'll make it lexicographic: a strictly lower value wins, and on a tie the shorter targetDistance wins. I'll also demand targetDistance < 5000f, which probably excludes positions whose distance is still a sentinel or was never computed. The initial bestTargetDist needs a look so the 5000f cutoff and the starting value agree. validationMethod stays last in the condition so the expensive check only runs on real improvements. The primary loop filters on taken and the backup loop on backupTaken. Apart from that the two loops should have identical logic.

Tests should pin down several things. A ray hitting an invalid surface yields no position. A rotated, non-uniformly scaled box produces probe origins at its faces. Given candidates (value 1, far) and (value 2, near), the value-1 spot is chosen regardless of order. Ties on value resolve to the nearer target. A position with targetDistance at or above 5000 is never chosen, for primary or backup.